The integration tests check only that the mediators CSV export contains a registry number such as "М-0002,". They do not check that a field whose value itself contains a comma, such as an address, comes through whole. They also never check that a mediator user can see the public "/mediation" menu item. The tests should pin down both behaviours so that regressions in the export or in menu visibility are caught.

Right now the reports user downloads Register/Mediators/ExportMediatorsToCSV and the test only looks for "М-0002,". That proves a row exists but says nothing about the columns. Addresses such as "Пловдив, ул. Шипка 2" contain a comma, and a careless join would split or drop them. I'll keep the response in a variable, keep the existing number check, and also look for the full address string. I'm assuming the seeded mediator has that address; I still need to check the seed data. Checking only that the exact substring is present tolerates either quoting style and still catches a truncated or missing address.

For the mediator user test, the mediator client already calls GetUserRoles and GetUserInfo. I'll add a call to ContentManagement/Menu/GetMenuDefinitions with isGloballyVisible=true and assert that the "menus" array holds an entry whose URL is "/mediation". That pins the menu to a signed-in mediator and not only to an anonymous visitor. This probably relies on seeded menu data or a fix elsewhere, which I should confirm.